MainWindow and MainWindowVM in ImageQualityWindow use vague field names that hide what they are for. The boolean `flag` says nothing about whether the window should keep waiting for and auto-select the LCT device. The double `textblock` holds the device name text block's actual width. The view model's `state` means that a device change event has happened. Anyone reading the device-name scrolling timer or the device connection code has to trace every use to understand it. The fields should get names that state their meaning, and behaviour should stay exactly as it is.

Right now MainWindow has a field `flag`, which starts true. The connection loop checks it on each pass: it runs while `timeout < 30 && flag` and looks in `LCTMarsServerProxy.Instance.Equipments` for the configured device name. Later it decides whether to write `ConstValue.Instance.ControlName` and `deviceName.Text`. `deviceName_Click` sets it to false just before it shows the device manager window, so the field really means "keep using the LCT default device". The timer callback stores `deviceName.ActualWidth` in `textblock` and compares it with `textblockWidth`, the measured FormattedText width, to decide whether to scroll the text by one character. `vm.state` gets set to true in MainWindowVM's `DeviceChangeEvent` handler. The timer then stops, waits, shows the new control name, resets the field and starts again. So that field is a "device changed" signal.

The fix is a pure rename: `flag` becomes `useLctDevice`, `textblock` becomes `textblockActualWidth`, and `state` becomes `deviceChanged`. I thought about turning these into properties or an enum of connection modes. That would change structure and add risk for no gain, because each field has a single clear meaning. Plain renames keep the public shape of the classes the same apart from the names. `textblockWidth` already reads well next to `textblockActualWidth`, so I leave it alone.

Because `state` is a public field on MainWindowVM, I have to rename it in the view model and at both uses in MainWindow: the check and the reset to false. `textblockWidth` and the renamed `textblockActualWidth` are public too. I still need to search the rest of the project, including XAML bindings, for any other reference to `state` or `textblock`. Any such reference in C# code has to be updated, or the build will fail. A binding would fail without any error, so I need to check those carefully. The names must not collide with existing members. `deviceName` is the TextBlock, and `deviceChanged` is different from it.

There is no behaviour change, so the test is about equivalence. The project must compile. The device label must still scroll when its text is wider than the actual width minus 10. A device change must still reset the label to the new control name. Clicking the device name must still stop the auto-connect loop and stop the later label overwrite.